TButtonBase has several helpers that put a value into a local variable only to use it once on the next line. This happens in the touch-sound playback, the stream-sound playback, the image drawing-rect setup, the two text-breaking routines, GetFirstPixelColor and GetAppPath. The extra locals add noise and make these short methods harder to scan. The request is to tidy these spots so each value is used directly where it is needed. Behaviour must not change. Sounds should play the same way, text should wrap the same way, and the paths and colours returned should be the same.

Right now, several small methods in TButtonBase hold an intermediate result in a local that is read exactly once. A Sound is built into snd and then snd.Play() is called, both for the manifest resource stream found by touchMessageID and for a passed-in aStream. The image branch reads aImgX.Size.Width and Height into width and height only to pass them to GetDrawingRect. The two line-breaking loops store the result of BreakTextLine or BreakText1Line in an array before handing it to Lines.AddRange. GetFirstPixelColor stores img.GetPixel(0,0) in c and then returns it. GetAppPath keeps the executing Assembly in a variable named g, which is confusing because g is the Graphics parameter name in the text routines.

None of this is a bug. It is readability debt, so the fix is to inline each single-use local at its one point of use. I am not adding helper methods or merging the two nearly identical break routines. They split on different characters ("\n" versus "\r") and call different per-line breakers, so merging them would change more than this cleanup should.

Evaluation order stays the same in every case. The Sound constructor still runs before Play. The touch stream is still fetched first, and aStream is still null-checked first. aImgX.Size is still read twice, once for Width and once for Height, and it is a plain property read on the same image, so the width and height are the same. The null guards on touchMessageID, aStream and aImgX are untouched. GetDrawingRect still gets the same arguments, so the comment about turning right/bottom edges back into width and height still holds. Nothing outside these methods referenced the removed locals, because they were method-scoped.

No callers need updates. A test only needs to pin down that nothing changed. The text breakers should return the same line arrays for inputs containing "\n" and "\r". GetFirstPixelColor should return the top-left pixel. GetAppPath should return the directory of the assembly's CodeBase. The image drawing rect should keep the size described in the comment.